Every firmware release class for a networked instrument (G1888 headspace, 68xx and 78xx GCs, 7697 headspace) has its own copy of the code that opens and closes the instrument link. Code that holds only a FirmwareRelease cannot close the link without knowing the concrete type. Closing should work through the shared type, and each class should still forget its device when the link closes.

Today the G1888 Connect calls Disconnect, stores the address and port in m_ipAddress and m_portNumber, builds a new Connection, opens it and returns true, or false if an exception is caught. Its Disconnect is non-virtual: it closes and clears Connection, then clears m_device. The other three release classes carry the same code almost line for line. The two address fields are only written here, by the constructor and by Connect, so I will drop them. I still need to check that nothing else in the project reads them. I will keep the constructor parameters so callers don't break.

I plan to move the open and close logic into the base FirmwareRelease. A protected helper there first disconnects, then creates and opens the connection. A public virtual Disconnect closes the link. Each subclass overrides Disconnect, calls the base version and then clears its own m_device. Because the helper calls the virtual Disconnect, a reconnect still clears the old device, as the current code does. The failure path stays the same: the helper throws, and Connect catches the exception and returns false. For the 78xx class this only works if FirmwareReleaseGC derives from FirmwareRelease, which I expect but still need to confirm. Tests should cover three things: a second Connect closes the first link, a Disconnect called through a FirmwareRelease reference also clears the device, and a connect to an address where nothing answers returns false.